Several comments in the AST JSON serialization code name union cases that do not exist. Examples are AbsoluteOperand for K, IdExpr for Id, CompareBytes for Cmpb, and ComparePackedDouble for Cmppd. They claim the JSON tags differ from the case names, when the tags actually match them. This misleads anyone keeping the reader and writer in step, so the comments should describe the real names.

In EncodeMemoryOperand, the comment says the tag "K" differs from a case called AbsoluteOperand. The code actually casts to I.M.K and writes "K", so the tag is the case name. The Iexpr.Id branch has the same problem: its comment calls the case IdExpr, and the fallback comment before the InvalidCastException lists "IdExpr" among the handled cases. The code itself is correct. Only the prose is wrong, and the wrong prose suggests a mapping table that a maintainer might go looking for or try to keep in step.

I could delete all these comments, but some still carry useful information. The fallback note explains that other expression cases throw InvalidCastException, so I keep it and change IdExpr to Id. For the K branch, a short note saying the tag equals the case name is enough. The Id comment adds nothing once corrected, so I drop it. The same fix is needed in the other AstIO partials: the CollectMemIds cast comments, the Cmpb/Cmpw/Cmpl decoder notes, and the XsXds encoder comments about Cmppd, Shufpd, Pclmulqdq and Mpsadbw. Nothing about behaviour changes, so existing round-trip tests should still pass. It probably helps to extend them with a three-operand XsXsXd instruction such as Vpxor so that case is covered as well.